When a log extraction trims entries out of the store, the store is rewritten by first deleting every monthly file and then writing back the entries being kept. If writing fails or the process dies partway through, the kept entries exist only in memory and are lost, even though the result reports EXPORT_FAILED. An extraction whose rewrite fails should leave the store's files holding every entry they had before. Log history must not vanish because a disk write went wrong after export.

Today `Retain` lists every `fileName-*.jsonl` in the store directory and deletes each one. It then groups the kept entries by UTC month and writes each group with `File.WriteAllLines`. Nothing is on disk between the delete loop and the last write. An exception in any write, a full disk, or a crash in that window throws away kept entries that nobody extracted. The comment in `Retain` admits this.

The order needs to flip. I'll write each month's kept entries to `path + ".tmp"` beside the store first and collect the target paths. Only once every temp file is written do I move each one over its real file with `File.Move(..., overwrite: true)`. After that I delete any monthly file not in the rewritten set, which covers months that no longer have kept entries. If a temp write throws, no real file has been touched, so the store still holds every entry and `Extract` reports EXPORT_FAILED. I'm not building a fuller transaction. A crash during the move phase can still mix months, but each file swap on its own replaces the file whole. `Directory.GetFiles` with the `-*.jsonl` pattern probably won't match `.tmp` names, though a failed run can leave a stray `.tmp` behind. I should check whether the `Except` comparison against full paths lines up with what `GetFiles` returns. I'll also update the comment in `Extract`.

For the test, I put a directory where `audit-202603.jsonl` would go so the rewrite fails. Then I assert the reason is EXPORT_FAILED and that the store count is unchanged. After removing the blocker, a normal extraction should succeed.